In the market window's handler that buys from a sell listing or fills a preorder, the server result is stored in a variable called `ok`. That name suggests a true/false flag, but the value is an object with a Message. It should be renamed so the code reads correctly, with behaviour left as it is.

The handler awaits either ApiHandler.MarketBuyFromSellAsync or MarketFillPreorderAsync depending on row.IsSell. It puts the result in `ok`, then checks it for null and reads `ok.Message` for the status text. Nearby code in the order window uses `ok` as a real bool built from `r?.Success`, so reusing the name here for a reply object is misleading. I'm renaming it to `reply`, which fits the naming used for server answers elsewhere in this same cleanup pass.

This is only a rename inside one method. The null check, the Fail text ("Server buy refused" / "Server fill refused"), the fallback status string, the BusyEnter/BusyLeave pairing and the reload through LoadListingsAsync all stay exactly as they are. No other call sites change. There is no new behaviour for a test to cover; the existing behaviour just needs to build and run the same as before.